The record-reading routine uses a bare `Timer` to stamp the scan start and to time each serial exchange. In this module that name is ambiguous or resolves to the wrong thing, so the timing code fails to build or misbehaves. The elapsed-seconds timing should work reliably again.

Before the loop that reads every stored record, `gdblStartSec` is set from `Timer`, and inside it `ldblStart` is set from `Timer`. The elapsed time around each `MCO_FunboolEnvRecDado` call is printed as `Timer - ldblStart`. In VB.NET a bare `Timer` is ambiguous. It can mean the `Microsoft.VisualBasic.DateAndTime.Timer` property, which returns seconds since midnight as a Double. But a Windows Forms project also has `System.Windows.Forms.Timer` and `System.Timers.Timer` in scope, and the form or project may define its own `Timer` member. That member probably shadows the property or makes the name resolve to a type, so the arithmetic breaks.

I'll fully qualify each use as `DateAndTime.Timer` rather than rename a colliding control or change imports. That keeps the Double-seconds behaviour that `gdblStartSec` and the subtraction expect. One edge case stays: crossing midnight yields a negative difference, since this is seconds since midnight. Other bare `Timer` uses elsewhere in the file, or wherever `gdblStartSec` is consumed, still need a look. A test should confirm the project compiles and that the printed interval is a small positive number of seconds.